The controller tests are hard to read. Nearly every line is prefixed with `TestDatabase.`: `TestDatabase.Api<...>()`, `TestDatabase.Rows(...)`, `TestDatabase.AddReceipt(...)`, `TestDatabase.Value(...)`. That repeated qualifier buries the controller calls and values the assertions are actually checking.

I'd like the test files to call these shared helpers by their bare names, so each test reads as a plain scenario. The tests must keep exactly the same behaviour and assertions. This is purely a readability cleanup across the test project, and it should make new tests quicker to write and review.

Right now every test in these files reaches the shared fixture through its class name. Controllers come from TestDatabase.Api<T>(), result sets are unwrapped with TestDatabase.Rows(...), raw results with TestDatabase.Value(...), and stock is seeded with TestDatabase.AddReceipt(...). This movement test alone repeats the prefix dozens of times, and the study product, report and dispense tests follow the same pattern. The qualifier says nothing new, since there is only one fixture class. It mostly lengthens lines that already nest DTO initialisers inside Rows(...).Single()[...] chains.

The plan is to add a static using directive for Tests.TestDatabase at the top of each test file and then drop the qualifier at every call site. It's a small, mechanical change. Alternatives are available. Each test class could inherit from TestDatabase, but that makes the fixture a base class, couples the test classes to it, and may clash with how xUnit builds them. Or each class could get private forwarding wrappers, which is duplication for no gain. A static import changes nothing at runtime and keeps TestDatabase the single owner of the helpers.

Name collisions are the edge case to watch. This test class defines its own helper Move(receipt, type, qty), and it stays unqualified as before. I need to make sure TestDatabase has no static member called Move, Api, Rows, Value or AddReceipt with an overlapping signature that would make a call ambiguous or quietly bind to the other method. The same goes for any local or instance member in a test class named Rows or Value. I'm inferring that TestDatabase's helpers are static, since they are already called through the type name, and that is exactly what using static needs. I should still check that nothing relevant there is an extension method, because a static import won't bring those in as plain calls. The arguments stay as they are, including the TestDatabase.AddReceipt argument orders and the casts to long and int on the row values.

Other code stays qualified as it is. DataAccess.ExecuteNonQuery, Utilities.EncryptPassword and System.DateTime are different types and are outside this cleanup. The one ambiguity I'm tempted to create is importing more than one static type, so I'll limit the directive to TestDatabase.

The same treatment goes into every test file that uses the fixture: study product, general and stock reports, dispensing, and the rest of the project. That keeps the style uniform, so nobody is left wondering which form to use. Any file I touch gets the using directive next to its existing usings, inside the same ordering convention.

No new test is needed, because the existing ones already pin the behaviour down. The check is that the project compiles without ambiguity errors and every test passes unchanged. For example, the transfer scenario should still see 13 available, the QC movement of 2, and the dispatch of 4 only for today's date range. Any drift would mean a call bound to the wrong method.